The data-loading and export code in MinLMExplorer carries needless clutter. A foreach variable is already a double, yet it is cast to double and copied into a second local. A formatted report line goes into a temporary string that is used once and then written out. These leftovers make the code harder to read and invite copy-paste drift. The wanted outcome is the same parsing and the same exported text, written more directly, in step with similar tidying elsewhere in the project.

In the parsing loop, each string from splittedValues is turned into a double through the culture-invariant parse, with commas replaced by dots. The loop variable el is already typed double, yet the body casts it to double again and stores it in number before assigning values[i++][j]. The cast does nothing. I will name the loop variable number and drop the extra local. The assignment and the increment of i stay as they are, so parsing, the column-count check, and the exception message are unchanged.

In the export block, string.Format builds a line into format, and the only use of it is w.WriteLine(format). There is also trailing whitespace after that call. I will pass the string.Format result straight to WriteLine. The format string and argument order stay the same: item.Name, the coefficients A, B, C, X0 and Y0 rounded to 4, R rounded to 4, maxY minus minY rounded to 4, and the Estimation. I could have used the WriteLine overload that takes a format, but wrapping the existing string.Format keeps the text byte-for-byte the same with the least editing. The surrounding try/catch is untouched. A test should confirm that a sample input parses to identical values and that the exported file content is the same as before. The same tidy-up is being applied to similar foreach loops and single-use locals in the processor and the form code.